The start-of-game tests prove the player reaches the main city, but several paths along the way are unchecked. Nobody verifies that the platform account ("player1") is what logs in at the gateway. A refused login has no coverage: the player should see the gateway's reason and go no further. A new role partway through its first guide (29) should resume, reach the new-function panel, and finish the guide. The shared pop-up boxes also need to open from the screens that use them: the hero tip, the add-attribute box, the cloud and the goods info. Each needs a test, so regressions in them show up.

Today the happy-path start test plays to the main city and checks three things. It checks that DataLoadManager reports "all  time:", that C0101_UserLoginReqMessage reaches the server, and that the main UI shows the name and level. A second test shows that without a login nothing is entered and UI_MAIN never appears. The guide tests only cover guide 38, the portrait one. So the gateway exchange before C0101 is never looked at, and the failure path and the earlier guide are not exercised at all.

For the account, I only add one assertion to the existing run. The server log should contain a gateway 6001 request whose JSON starts with commandId 6001 and passportId "player1". That ties the login to the platform's account without rebuilding the whole run.

For the refusal, I overwrite gateway/6001.json in the run directory with status "0" and an info string. I could add a second fixture set, but that would duplicate everything. GameRun.Play already hands me the directory, so patching one reply keeps the test focused. The checks are these. "Contents" under UIRoot3 shows the gateway's text, which is what LoginUIData should put there. No 6101 request goes out, which would mean no notice and no server list. UI_NOTICE does not exist.

The guide-29 case needs the login reply changed in two ways. I swap ";29|-1;" for ";29|0;" so the guide is unfinished. I also clone the first hero in the -250 reply's itemList into heroes 2 and 3. The guide logic probably decides where to resume from the hero count and whether battle 10004 is won. With three heroes and no win it should resume at step 76. I parse with JsonNode rather than doing string surgery, because cloning an object is clumsy as text. The script taps the guide's OnClick ten times and then shows the new-function panel. It taps Mark, shows the panel again, and taps once more. The assertions are that steps 76 and 85 are reported, that the panel at step 86 carries the MainUI_discovery icon, that it is empty after the tap, and that guide 29 reports -1. Ten taps is a guess at the path length. If it's wrong, the 85 assertion or the panel check will say so.

The shared boxes are chained in one run so the city is only reached once. The first-pay reply (1453) is written with status 2 and goods 10101, so the Tips button should open the hero tip for Arthas at three stars. Whether star "3" is absent depends on the star children being numbered from zero, so I assert "2  sprite=star" present and "3" absent. The fate text "Sharp Edge" should come from cards_equip. For stamina, I insert goods 9000 ×2 before the existing 2001 entry in the depot. The add-attribute box should then show the potion's icon, count and name, and its Button should send C0154 with goodsId 9000 and goodsNum 1. The campaign's cloud is transient, hence the 0.2-second wait before showing UIRoot3. The first drop of battle 10002 is goods 2001. Its info box should show Iron, its description and the sell price 50, and it should disappear after tapping Bg2. The object really is named UI_GooodsInfo with three o's, so the paths must match it exactly.

These tests lean on configs and reply handling elsewhere: gateway error display, guide resume rules, the box prefabs and the goods use request. Those probably need work of their own, and the related battle, world-map and social tests are being extended alongside. The file also needs System.Linq for Enumerable.Repeat and First, and System.Text.Json.Nodes for the reply edits.